AirPlay speakers are never looked for during a GlobalPlayer session, so the player cannot tell whether any AirPlay device is on the network. The search should begin when the player component starts up and end cleanly when the program shuts down.

Right now the component's initialization builds the equalizer business logic from the live and auto-rip players and starts the controls update timer, then returns true. The uninitializeComponent path only stops the live player. Nothing ever starts AirPlay discovery, so the data model's detection flag and device list stay empty. I'll call AirplayBusinessLogic.Instance.StartAirplay() right after startUpdateTimer(), so it runs only on the successful path that returns true. I'll call StopAirplay() first in uninitializeComponent, before the player teardown. That way discovery callbacks stop updating the data model while the program is shutting down. I'll also update the doc comment to say the AirPlay search stops at shutdown.

A few things still need a look. Uninitialize may run even when initialize never reached the start call, so StopAirplay must tolerate being called without a prior start. The discovery code that fills IsAirplayDetected and AirplayDeviceNames through the singleton probably runs on another thread, which also needs checking. A test should cover three things: starting the component begins discovery, shutting it down stops it, and shutting down without a start does not throw.